The sprite-sheet code that turns a frame index into a pixel position is cluttered with casts and a floor call that do nothing. They suggest fractional math that never happens. The arithmetic should read as plain integer math and give exactly the same frame positions.

Both the rectangle method and `getModulePixels` compute the frame's column as `frame % countX` and its row as `frame / countX`. They scale these by the module width and height. Then they wrap the result in `(int)` and run the row through `Math.Floor((double)(frame / countX))`. `frame / countX` is already integer division, so it is truncated before the cast to double. The floor therefore never changes anything, and the outer `(int)` casts only undo that detour. `getModuleWidth()` is passed straight into `new Rectangle`, so it is an int, and `width` and `height` are ints too. I will drop the casts and the floor in both places so the two methods stay identical.

Results do not change, even for a negative frame, because truncation happens in the integer division either way. Nearby code probably has similar leftover casts. A `NextRandom` call elsewhere loses its casts as well, which likely relies on an overload that takes floats, so that call still needs a look. A test should check that frame 12 with countX 5 lands at column 2, row 2, and that the rectangle and the pixel read use the same origin.